The pricing form for an item and partner group loads the wrong data. It returns the group row plus only the rowID of a single price of type 13, while the form needs every stored price record for that item and partner group, whatever its type.

GetDBData currently selects a.* from ItemPartnerGr, left-joined to Itempartnergrprice, with the join restricted to typeID=13. That yields at most the group row plus one price rowID, and it yields a row with a null rowID when no such price exists. What the form needs is the price rows themselves: all entries in Itempartnergrprice whose itemPartnerGrID points to the ItemPartnerGr row for this itemID and partnergrID. The fix is to select b.* and switch to an inner join. An item/group pair without prices then returns no rows instead of a null-padded one. I also drop the typeID=13 filter so that every price type comes back.

The returned columns change shape, from the group's columns plus rowID to the price table's columns. So the rest of GetDBData and any code that reads the dataset by column name still needs a look, because something may expect group fields or rowID in a particular place. I keep String.Format with itemID and partnergrID as they are. A test should check three cases: a pair with several price types returns all of them, a pair with no prices returns zero rows, and prices of other groups do not appear.